The attachment editing code keeps its own private helper for adding an attachment's ID to, or removing it from, an entry's or person's list of links. The form probably already has a shared helper that does the same job elsewhere, so the logic exists twice and could drift apart. Please make attachment saving and attachment creation use the common linking logic and drop the private copy. Behaviour must stay the same: links are kept in both directions, without duplicates.

When an attachment is saved, its EntryIDs and PersonIDs are read from the two tree views. Then every entry in MainJournal.AllEntries and every person in MainJournal.People gets its AttachmentIDs brought into line. This goes through the private static LinkBack(ids, linked, id). It removes the ID when linked is false, and adds it only if it is not already there when linked is true. The same helper is called when a new attachment is created from an entry or a person while not editing. That call links the attachment into MainEntry or MainPerson and adds the entry or person back into the attachment.

This duplicates a helper that probably already exists in another part of this partial form, SetLink, with the order (ids, id, linked). I will replace every LinkBack call with SetLink and delete LinkBack. I reuse the shared helper instead of making LinkBack the shared one because the other code probably already depends on SetLink's name and argument order. Before deleting anything, I need to check that SetLink really has the same rules. On false it must remove the ID and do nothing if the ID is missing. On true it must add the ID only once. If it appended without checking, saving again would fill the lists with duplicate IDs.

The argument order changes: the boolean moves from second place to last, and the ID moves ahead of it. A string and a bool cannot be swapped by mistake without a compile error, so the compiler catches an order slip. Tests should cover three cases. Unchecking an entry or a person on save removes the attachment's ID from that item. Saving twice with the same selection leaves exactly one copy of each link. Creating an attachment from an entry or a person links both sides once.